Several names in this controller class mislead readers. A variable called `iso` actually holds the UTF-8 encoding used to decode the part text fields. A BitArray called `baud` holds the accel ramp, decel ramp and restart-mode bits of a configuration byte, not a baud rate. The region around the logic-block clone code is labelled "Payback", which says nothing about what it holds. There is also a cast on the speed set point that looks unnecessary. I want these cleaned up so the code reads as it behaves, with no change in what is sent to or read from the module.

The identity-response parser decodes two text fields, at offset 27 for 12 bytes and at offset 39 for 27 bytes. It uses `Encoding.UTF8`, but stores that encoding in a local named `iso`. Anyone reading it would expect ISO-8859-1, and that could lead to a wrong "fix" or a wrong guess about how non-ASCII bytes are handled. Renaming the local to `utf8` makes the name match the value. This keeps the decoding exactly as it is. Switching the encoding to match the old name would be the other option, but that changes behaviour, and nothing here asks for it.

The configuration reader unpacks byte 5 with a BitArray named `baud`. The comment above it already says what the bits are: accel ramp in bits 0-1, decel ramp in bits 2-3 and restart mode in bits 4-5. I am renaming it to `profileBits`. The same variable is later reassigned to a BitArray built from RxData[7] and RxData[8] and copied into an int to get the speed set point. I am keeping that reuse instead of adding a second variable, so every reference in that method has to be renamed. If one `baud` is missed, the build fails, which is a useful check. A separate name for the speed bytes would read a little better, but I am leaving the structure alone in this pass.

When the object is written to the module, `currentObject.Speed_Set_Point` is cast to ushort before being split into low and high bytes. The readback path assigns `(ushort)array[0]` to the same property, so the property is probably already a ushort and the cast does nothing. I still need to confirm its declared type. If it turns out to be wider, removing the cast would stop the build, so the compiler will tell me. The readback cast has to stay, because it narrows an int.

The "Payback" region wraps the logic-block object code, including CloneLogicBlockDownstream. Its label gives no hint of that. I am changing both the opening and closing labels to "Logic Block Object" so they still match each other. Region names have no effect at runtime.

The same kind of tidying belongs in the related controller files. One has casts like `(byte)(RxData[5])` where RxData is already a byte array, so they can go. Another has readers that put ChRp.RxMsg or an empty array into a temporary just to return it; those can return directly. The empty array is still returned both on the fallthrough path and after the exception is logged, so callers that check the length behave the same. I will search the other controllers for the same leftover patterns, but only touch code that is clearly equivalent.

Since nothing should change in behaviour, tests should pin down the current results. The identity parse should return the same trimmed strings for padded text fields. Each two-bit combination in byte 5 should map to the same ramp and restart values. A speed set point of 1750 should be written as D6 then 06 and read back as 1750. The configuration reader should still copy raw bytes such as the timers and Time_Base values unchanged.